The shapefile export code produces IDE/analyzer hints: an unnecessary namespace import, and a redundant cast where each line or polygon feature is built. I want these cleaned up so the file builds without that noise. Exported shapefiles must stay exactly the same.

The file imports the whole PGBglUtils namespace but also aliases Coordinates from it. The alias is probably the only thing the file needs from that namespace, so the blanket import looks redundant. Before dropping it, I need to check the rest of the file for any other PGBglUtils type that only resolves through the import. Otherwise the build breaks.

In the Select lambda that builds features, each new Feature is cast to IFeature. Without the cast, the lambda returns Feature, and the sequence becomes IEnumerable<Feature> instead of IEnumerable<IFeature>. IEnumerable<T> is covariant, so this should still be accepted wherever IFeature sequences are expected. I still need to confirm what the shapefile writer call after it takes. If it wants a List<IFeature>, the cast has to stay, or an explicit type argument goes on Select. The geometry and the KIND attribute stay as they are. A test that writes a small line and a small polygon set and compares the output to the current files would pin down that nothing changes.